The scene-component tests cover several helpers but say nothing about the media ones, so a regression in audio or video playback would go unnoticed. I want a test that loads a small scene and checks the things a game relies on. The audio player must pick up its clip without auto-playing, loop, pause while keeping its position, and stop back to zero. The video display must stay hidden for its first frames and then show. The full-screen video controller must show its controls on touch, keep the seek bar and time text in step with playback, seek when the user drags the bar, and leave full screen on quit.

The test class already loads JSON scenes with Load, looks objects up with Find, advances time with Run, and asserts on component state. That is enough to exercise the media helpers end to end. eAudioPlayer wraps an AudioSource and takes a clip description with sample count, channel count and frequency. MediaPlayerCtrl loads a URL and reports a seek position. eShowVideoPlayer keeps the renderer off for a short while after a load. FullVideoCtrl connects a player to a Slider, a control panel object and a Text. Nothing here pins any of that down today, so I'm adding one scenario that walks through all three rather than separate tests, because they share one scene and one time flow.

For audio, I check that the clip name comes through and that nothing plays until Play is called, since autoPlay is off. After SetLoop(true) and Play, the source should be playing and looping. After Pause and half a second more, it should have stopped near 0.5 seconds; I allow 0.05 for frame stepping. Stop should reset time to exactly zero. For the video display, the renderer is still disabled at 1.9 seconds and enabled by 2.1. I pick those two points so the test brackets the delay without depending on its exact value. I still need to confirm in eShowVideoPlayer that the threshold really falls in that window.

Full screen is the fiddly part. The FullVideoCtrl fields are scene paths under Media/Full, and Ctrl starts inactive. I set m_bFullScreen, load, and simulate a touch with EngineHost.SetTouches(TouchPhase.Began). After a second, Ctrl should be active. The slider's maxValue should equal MediaPlayerCtrl.Duration, and the time text should read "0:10", which is probably the formatted duration. The slider value should follow GetSeekPosition within 20. To seek, I call OnUserContrlDown so the bar stops following playback, set the value to 6000, advance 0.1 seconds, and call OnSliderChanged. Then I release the touch and run another 0.1 seconds. The bar should sit near 6100, which shows the seek took effect and playback carried on in milliseconds. OnQuitFullScreen must clear m_bFullScreen.

The edge cases I'm pinning down are these. Pausing must keep the position while Stop resets it. The video must stay hidden before the delay ends. The bar must not jump while the user holds it and must resume following afterwards. The test depends on the engine host simulating MediaPlayerCtrl playback with a fixed Duration and advancing position in real time. I need to check that this holds rather than assume it. Tolerances stay loose enough for frame stepping but tight enough to catch a seek being ignored.